The helper in HttpManager that works out the Android device identifier has a misspelled name, "Divce" instead of "Device", and its local variable names are unclear. Give the helper and its local a clear, correctly spelled name so the code reads cleanly, with no change in behavior.

In Start, on Android, the code sets PlayerInfo.Instance.divceID from a private helper named GetDivceID. That helper gets the current activity through AndroidJavaClass to find an ID. It then reads PlayerPrefs key "restaurant_divceID" into a local called divceID_str, and if that value is non-empty it uses it in place of the computed ID. The misspelling makes the method hard to search for, and divceID_str says nothing about what it holds. I'm renaming the method to GetDeviceID and the local to savedID, since it holds the previously stored ID.

I'm leaving the PlayerPrefs key "restaurant_divceID" as it is. Renaming it would orphan IDs already stored on installed devices, so players would silently get a new identity. For the same reason I'm leaving the PlayerInfo.divceID field alone: it is probably used by other code, which I'd still need to check. The method is private and only called from Start, so that call site is the only one to update. Behavior stays the same, so a build plus a quick check that a stored ID still wins over the computed one is enough.